The WebUI activated-event-args class in Windows.UI.WebUI reads its members through cached object references for the activated-event-args, WebUI deferral and with-user interfaces, but it has no code that creates those references on first use. Each should be obtained from the native object once, shared by all later callers, and created correctly when several threads touch the object at once. The sibling WebUI activation classes have the same gap, so they should all be brought to the same working state.

The class already reads User through IActivatedEventArgsWithUserMethods.User, passing _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser, and it has backing fields named with a double underscore, such as __objRef_Windows_ApplicationModel_Activation_IActivatedEventArgs. What it lacks is the step that fills those fields, so the accessors have nothing to fall back on when a field is still null. I am adding one private creation routine per interface: activated event args, the WebUI IActivatedEventArgsDeferral, and activated event args with user.

Each routine calls NativeObjectReference.As with the interface ID and publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race, both query the native object, but only the first store wins, and both return that same instance. I prefer this to a lock because it is cheap and matches the rest of the generated code. I mark each routine NoInlining so the rarely taken creation path stays out of the small accessors that call it. For the two activation interfaces I pass the IIDs from ABI.InterfaceIIDs by reference. For IActivatedEventArgsDeferral I use typeof(...).GUID, probably because ABI.InterfaceIIDs has no entry for that WebUI interface, though this still needs a look.

The accessors for the _objRef_ members should use the field if it is set and call these routines otherwise; I still need to confirm that their names match. One sibling class spells these routines with a single underscore, so the accessor naming there needs checking too. The other WebUI activation classes need the same three routines, or the contact interface in place of with-user. A test should check that reading User twice uses one reference, that concurrent first access ends with a single stored reference, and that a failed interface query leaves the field null.